Street generation in the hub generators has three problems. It can throw an index-out-of-range error when it computes normals for a path's first point. It also crashes when an existing path has only one point and a new route is checked for duplicates. Finally, new streets ignore the requested path type. Paths should build without exceptions and carry the type the caller asked for.

When the normal loop cannot use a next point, it falls back to copying the previous point's normal from `_path.Points[i - 1]`. That fallback can run for any index, including i equal to 0, and there it reads index -1. I guard it so it only runs when i is greater than 0. A first point with no usable next point then keeps whatever normal it already has, and I should check that this default is sensible. In `CreatePathFromTo`, the duplicate filter checks `a.Points.Count > 0` but then reads `a.Points[1]`. A path with a single point throws, so the bound has to be greater than 1.

`CreatePathFromTo` also accepts `_pathType` but never passes it on. I build the `PathStreet` in a local, set its `Type`, and then add it to the list. That is simpler than adding a constructor parameter, and it leaves other callers of the constructor alone. Tests should cover three things: a single-point path already in the list, a path whose first point cannot derive a normal, and checking that the stored `Type` matches the argument.